The interpreter's scripts go wrong in several ways. Sin and cos used as operands pick the wrong operand positions. Increment and decrement fail on stored numbers. println and bare calls break parsing. Conditions in loops mishandle their expressions. These features need tests, and the tests need a shared way to run a script and capture console output.

The match helper in this test file sets GlobalVariable.CB_7DEVICE, SYMBOL and VALUE_AfterUnit by hand, builds an Interpreter from C3Parser, and runs it. The new script tests need exactly that setup with real script text, so I am moving it into a shared Start.script helper that takes the text, symbols and values and returns the interpreter. Here match passes an empty script and the same seven symbols and values. Its behaviour should stay the same: the same globals are set, run is called, and then the catalogue is loaded and matched as before.

I still need to check that nothing else in this file depends on the removed direct setup. The match tests already pin down the matchprocess output. The new ScriptTests cover sin and cos as operands, println output, ++ and -- in for loops, and strict left-to-right evaluation. They compare GlobalVariable.INTERPRETER_VALUE and captured console text.